The scene script that applies the menu's car choice looks up each car's controller again every time it switches one on or off, even though the car references already point at that controller. Across the five selection branches this repeats the same lookup 25 times. It clutters the code, does wasted work at scene start, and makes readers wonder whether some other component is meant. The cleanup should keep behaviour exactly the same: for each selection from 1 to 5, only the chosen car's controller runs, and both cameras follow that car.

The selection code is five branches keyed on `MenuManager.CheckCarSelection`, one for each value from 1 to 5. Each branch sets `enabled` on the five car controllers so that only the picked one is on. It then points the `RCC_CameraOrbit` target and `MainCam.playerCar` at the picked car's transform. Every `enabled` write goes through `CarN.GetComponent<RCC_CarControllerV3>()`. Because `CarN.enabled` can be written directly, the `Car1`…`Car5` fields must already be `Behaviour`-derived. They are probably declared as `RCC_CarControllerV3` itself, and I should confirm that at the declarations before touching anything. If they are, the lookup asks a component for a component of its own type on its own GameObject, and that gives back the same object.

That redundancy is the whole problem. Nothing is broken. Each call is a native lookup with no effect, and it suggests to a reader that the controller might sit somewhere other than the object the field references. The fix is to write `enabled` on the field directly.

I considered two other ways to handle the repetition, since the code itself invites them. One is to cache the controllers in locals or an array at the top of the method. The other is to collapse the five branches into a loop that enables index `CheckCarSelection - 1` and disables the rest. Caching would only rename something the field already holds. The loop would change the structure, and it would need care for selection values outside 1 to 5, which today simply match no branch. I'm keeping the five branches and the camera assignments as they are, so this stays a cleanup with no change in behaviour. The camera lines keep using `RCCCam.GetComponent<RCC_CameraOrbit>()` because `RCCCam` is a different object, and `CarN.transform` still resolves to the car's transform through the component.

On edge cases, an unassigned `CarN` fails the same way before and after, because calling `GetComponent` on a null reference throws just as reading `.enabled` does. Behaviour could only differ if a car object carried two `RCC_CarControllerV3` instances and the field referenced the second one, since `GetComponent` would return the first. That would be an odd setup, so it's worth a quick look at the prefabs but probably not a concern. Selection values outside 1 to 5 still change nothing here.

The same pattern appears elsewhere, and I'm cleaning it up in the same pass. In the finish coroutine, `GetComponent<Rigidbody>().GetComponent<Rigidbody>()` chains the lookup twice. Its comment even says the repeat returns the same Rigidbody, so one lookup is enough and the comment should be reworded. The stat bars in the menu script call `GetComponent<Image>()` on `SpeedLimit`, `HandlingLimit`, `BrakeLimit` and `NitroLimit`, which are probably already typed as `Image`. `ReverseNormals` can use the generic `GetComponent<MeshFilter>()`. `Jahazsound.Start` assigns an `AudioSource` local that it never uses, and that line can go. Any further cases need a search of the rest of the project.

A test should load the scene with each selection from 1 to 5. It should assert that exactly one of the five `RCC_CarControllerV3` components is enabled and that it belongs to the selected car. It should also assert that the orbit camera's `target` and `MainCam.playerCar` both equal that car's transform. A selection outside the range should leave the controllers' enabled states as they were.